A disabled button still fires its click event when it is pressed and released, by mouse or by touch. Only the shrink and the texture swap are skipped. A disabled control should not report clicks, so callers need not re-check its state in every handler.

Today the Buttons release handling skips the shrink and the texture swap while `disabled` is set. The raycast that raises `TouchDown_Click_Event` only checks for a hit and for subscribers, so a disabled button still calls back, and the code comment says so on purpose. I'm adding `!disabled` to that condition in both the touch and mouse release paths. Guarding the event itself, rather than refusing to select a disabled control on press, keeps the press and release bookkeeping (`selected`, `isTouchDown`) working the same either way. I'm also storing the `fingerId` from the Began touch and only handling an Ended touch from that same finger, so another finger lifting doesn't release the button.

The existing test asserted the click still fired. I'm renaming it and asserting that `clicked` stays null after a mouse release. I'm also switching `Application.platform` to Android and running a touch Began/Ended over the button, so the touch path is covered too.